The S6400 payment-settlement output (CPS6400) needs test coverage for its "latest result only" and "suppliers with payment" options. When a supplier is settled more than once, only the latest settlement should appear. Suppliers that paid nothing inside the calculation period should be dropped. The data row, the payment subtotal row and the grand total row should come out correctly. An unsupported aggregation key, such as department, should produce an error status instead of a wrong report.

The test class already uses an InDataArea helper. It seeds rows into PelrinixShiresaki and PelrinixShiharaiSeisan, then runs a callback with a caller id. I want a case that pins down how CPS6400Factory.Create().CalculateOutput behaves when IsLatestResultOnly is true and ShiharaiTarget is ShiharaiAri. Supplier 000001 gets two settlements whose payment dates fall in April and May, and the May one is the latest. Supplier 000002 has a May settlement with zero in the last column and a July one outside the 20240401–20240630 window.

The expected result is exactly three rows: Data, ShiharaiTotal, Total. The Data row must be 000001. Its MibaraiZandaka of 4000 says which values the filter keeps. The grand total's ShiharaiKingaku of 1000 confirms the total is built only from the kept row. I am inferring the column mapping from those expected numbers, and the real mapping still needs a look in the entity and query code.

Two edge cases matter. "Latest" has to be decided per supplier within the period, not across every supplier. The payment-present filter has to drop 000002 entirely, including any subtotal rows it would otherwise produce. The same condition with Key1 set to KomokuID.Bumon must come back as BusinessStatus.Error, which means key validation rejects department for this output. The supporting logic probably lives in the business component and its condition class, which may also need changes.